The item shop screen only offers character and jewel packs. The star-card, dice and emoticon shops have no entry point from it, so players cannot open them from the shop. Each of these should be a tab on the shop screen, reached from its own button, with one tab visible at a time. Closing the shop should also leave through the same exit path the rest of the code uses, rather than a separate copy of that logic.

Today, Awake in CItemShopUI wires Button_01 to on_char, Button_02 to on_jewel and Button_close to on_close. on_jewel sends the player into CItemShopChar with ITEM_CATEGORY.JEWEL. on_close starts its own fade that calls CItemShopListener.exit_itemshop. The class also has a public static exit(), so the close button repeats leaving logic that probably already lives in exit(). I will make on_close simply call exit(), so there is a single path out of the shop.

For the new shops, I treat star-card, dice and emoticon as tabs of this same screen, not separate pages reached through a fade like the main menu uses. Each handler calls hide_all() and then makes its own UISTATE visible: SHOP_STARCARD, SHOP_DICE or SHOP_EMOTICON. The star-card and emoticon panels also need their show() called on CItemShopStarcard and CItemShopEmoticon so their contents are filled. The dice tab only gets made visible; I should check whether that panel needs its own refresh. Button_03 to Button_05 must exist in the prefab, and those three UISTATE values and components must exist in the UI manager.

hide_all() needs a look to confirm it also hides the three new tab states. If it does not, switching between tabs would leave two of them visible at once. The listener needs to handle the star-card opening reply. A test should check that pressing each tab button shows only that tab, and that closing the shop still fades out and exits.